The sound queue does not move on to the next sound when the current one finishes by itself. Once that is fixed, stopping a sound without a fade would advance the queue twice and skip an entry. Each stop or natural finish should advance the queue exactly once.

The FinishedPlaying handler attached when an item starts compares `playing` with `sender`. But `sender` is the source that raised the event, while `playing` is the queue item, so the check probably never matches and `PlaybackFinished` is never called from there. The comment already says what is intended: compare against the captured `item`, so late events from a sound that has since been replaced are ignored. Once the handler compares against `item`, the else branch of Stop becomes a problem. A stop without fade probably raises FinishedPlaying synchronously from `playing.source.Stop()`. That advances the queue, and then Stop's own unconditional `PlaybackFinished` advances it a second time.

Rather than special-casing the no-fade path, I keep the item being stopped in a local before stopping. Stop then advances only if `playing` is still that item, which works whether or not the event fired synchronously. With a fade out, the queue still advances immediately. The event raised when the fade ends then finds a different `playing` and does nothing. Tests should check three cases: a natural end advances once, an immediate stop advances once, and a fade stop advances once without a second advance when the fade completes.